The client test classes for jobs, network and battle each carry their own copies of the same window helpers and the same loading bound. The copies have already drifted: in the jobs and battle tests, reading a control of a window that is not open fails inside the helper instead of yielding nothing, while the network tests handle it. Give all three one shared, consistent set of helpers.

Right now ClientJobsTests, NetworkJobsTests and BattleJobsTests each declare a private LoadingSeconds of 3000f and static Open, Press and Shown helpers. Open checks Screens.Find, and Press runs Commands.Execute with "press " put in front. Shown differs between them. The network version checks that the window was found before calling Screens.Controls. The jobs and battle versions pass the result of Screens.Find straight into Screens.Controls, so asking about a window that is not up probably throws, or at least does not simply give back null. That is the drift duplication invites. A test that polls for a value while a window is still loading should see null, not an exception.

I'll move the constant and the three helpers into one internal static class in the jobs test file and pull it into each test class with a using static directive, so call sites stay unchanged. A shared base class would also work, but the xunit fixtures already inject ClientProcess through their constructors, and static helpers need no instance state. Shown takes the null-checked form. The other two files drop their copies and gain the using. What still needs pinning down is that Shown returns null for a missing window or a missing path, and that existing waits on LoadingSeconds still pass.